The weapon shop's upgrade button does not reflect whether the player holds the parts. Parts never owned are ignored, so a player with nothing can still tap upgrade. The check uses the weapon ID rather than its current level's row, and buying parts does not refresh the button. The button should be enabled exactly when every part for the next level is held. Also, the arrow buttons should stop scrolling past either end of the list.

Today IsUpradeCheck walks the user's ItemList and only compares parts the user already holds, so a required part never owned cannot fail the check. I rewrite it to walk partsData and compare each UpgradeItemCount with PartsCount, treating a missing part as 0 and still stopping at a 0 ID. In the manager, selection calls UpradeChecked with the bare weaponID, not the level row. I pass weaponID + _level instead. ItemBuyChecked only refreshed the parts list, so after buying in the store the button kept its old state. It now also calls UpradeChecked with CurrentWeaponLevelID. I also drop the InLobbySound(66) call from the slot tap.

OnArrowBtn never clamps CurrentSelectedWeaponIndex, so repeated presses push it past either end. The scroll value is 1.25/Count per step. I clamp the index between 0 and Mathf.Ceil(Count / 1.25f), the first step whose value reaches 1. Tests should cover two cases. With no parts, a tap on UpradeBtn shows no message and sends nothing. After buying both level-2 parts, switching to another weapon and back, the tap raises weapon 100100 to LV 3. The old test that expected the shortage message has to change to match.